When a score sheet's rounds are replaced using Copy From and then saved, the old rounds stay in the database if the number of rounds did not drop. Saving should delete every stored round that is no longer on the sheet, whatever the counts.

Right now, when saving an existing game with a stored ScoreSheet, the code loads the stored rounds with App.Database.GetRounds and only looks for removed rounds when existing.Count is greater than ScoreSheet.Rounds.Count. That count check assumes rounds can only be deleted, never swapped. Copy From breaks that assumption. It puts in new rounds with new IDs, so the list can be the same size or bigger while every old stored round is gone from it. The count check then skips the cleanup, and the old rounds stay in the database.

I'll change the guard to test what actually matters: whether any stored round's ID is missing from ScoreSheet.Rounds. The existing removal loop stays as it is. I could drop the guard altogether, since the Where already returns nothing when no round is missing, but keeping a guard with the same condition makes the intent plain. The cost is quadratic, which is fine for round counts. A test should copy rounds into a sheet with the same number of rounds and with more rounds, save, and check that GetRounds returns only the new rounds. It should also check that a save with nothing changed deletes nothing.